The code names the same access levels in several ways: Role.View and Role.Reader for the read-only level, Role.Admin and Role.Administrator for the admin level, and Role.ApiWriter for writers. This makes permission checks and serialization roles hard to read and easy to mix up. The role names should be unified so that each access level has one name across controllers and services.

In this controller, Variants and Versions both exit early when ds.GetProxy(selection) returns null. The early exit serializes an Unmodified OperationResult through WebTypeDescriptorHelpers.SerializeToJson with Role.View. Sibling controllers pass Role.Reader for the same read-only purpose, and the binders and SAML user service also use Role.View. The settled names are Viewer, Editor and Administrator, so the task here is to change Role.View to Role.Viewer at both sites. I keep the rename mechanical because the serialization role only decides which properties are visible.

The other paths in these methods, such as the serialization of variants and versions, probably need a look for the old name too, along with any stored or configured role strings that refer to it. If the old members are removed, the compiler catches what I miss. A test should pin down that a missing proxy still returns Unmodified JSON serialized at viewer level, with the same visible fields as before.